The AirConsole input handling calls the generic Enum.Parse<T> overload. That overload is unavailable on the scripting runtime/API level the project targets, so this code may not compile. Stat upgrades and d-pad directions sent from phone controllers must still parse case-insensitively into StatType and Direction.

In the message handler there are two places that turn controller strings into enums with Enum.Parse<T>(string, true). The "upgradeStat" branch turns data["stat"] into a StatType for p.creature.UpgradeStat. The "dpad" action turns data["direction"] into a Direction for PlayerActionManager.instance.DPadDirection. The generic overload probably does not exist in the .NET profile this Unity project builds against, and that breaks compilation. The fix is to switch to the non-generic Enum.Parse(Type, string, bool) and cast the object it returns to the enum type. This keeps case-insensitive matching and changes no other behavior.

I could use Enum.TryParse<T> to handle unknown strings gracefully. I'm not sure that API exists on this runtime either, and it would change how bad input is handled. An unrecognized value still throws, as it does today.

Another file also stops setting fields such as batteryAbility and itemID, so their other uses still need a check. A test should confirm that lowercase stat and direction strings still map to the correct enum values.